The asset optimization wizard no longer builds against the current library APIs. File format detection calls a MIME detection entry point that is no longer there. The tangent and normal recalculation buttons also pass a mesh-processing option that the processing call no longer takes. The wizard should compile again and behave as before. It should still detect file formats and still recalculate tangents, normals and merged normals on static meshes.

Today, format detection in the wizard opens the file as a FileStream. It then calls MimeDetective.MimeTypes.GetFileTypeAsync on the stream cast to System.IO.Stream, and lowercases the extension. The MIME detection library now exposes this detection as stream extensions. The importer elsewhere has already moved to the FileInfo.GetFileType extension, so I'll call MimeDetective.Extensions.StreamExtensions.GetFileTypeAsync on the open stream. I'm keeping the stream path and not switching to FileInfo because the async, already-open stream flow works and the null-conditional handling of unknown types stays as it is. A missing file still leaves the format as it was and gets logged.

The three staticMesh.Process calls for RecalculateTangentsMikktspace, RecalculateNormals and RecalculateNormalsMerged(0.001) pass prefer32Bit: false. Process probably no longer has that parameter. I'll drop the argument and keep the null second argument. I still need to check whether the default index width now matches the old false, so large meshes keep their behavior. A test should confirm that a known PNG or GLB reports the right lowercase extension and that the three buttons still finish with "Done!".